The form designer's properties panel misbehaves when several form controls are selected. Collection item rows that exist on only some of the selected controls still show up. A frequently used property can appear twice in its group. Controls whose conditions differ, or whose condition default values differ, are shown as sharing one value, and comparing them can crash. Writing a value can write to the wrong object when a collection item is missing. If a write throws, the panel stops rebuilding on later selection changes. With a mixed selection, the panel should show only what all the selected controls really share, and writing values should stay reliable.

I start with how collection entries are pruned when building `_foundProperties`. When an item group has fewer members than `SelectedElementsCount`, the intent is to drop that item because not every selected control has it. The current `RemoveAll` compares `CollectionItemIdentifier` with `collectionGroup.Key`, but that key is the collection property name, not an item identifier. So it almost never matches, and items missing from some controls survive. I need to match on both: `CollectionPropertyName` equal to the collection group key and `CollectionItemIdentifier` equal to the item group key. Matching on the identifier alone could remove a same-named item from another collection.

The frequent-properties group inserts an item whenever the requested `PropertyInfo` is among the found properties. It does not check whether that row is already in `frequentPropertyGroup.Items`, so a repeated setup can add a duplicate. I only insert when no existing item passes `IsMatchingPropertiesItem` for that found property. That uses the same matching rule the rest of the view model relies on.

Next is the per-element comparison of conditions. `conditionsDefaultValue` is compared against `firstElementConditionsDefaultValue`, but nothing in the loop reads it from the current `correspondingFormControl`. I assign it there, from the condition whose `Name` equals the property name, before the comparison. The conditions check is inverted: the content comparison only runs when the counts differ. Equal-count lists with different contents look identical, and when counts differ `First` can throw because no condition has the same `ValueToSet`. I treat a count mismatch as a difference on its own. I also compare contents whenever both lists exist, using `FirstOrDefault` with null propagation. A missing partner then makes `Equals(null)` false, so it counts as a difference and does not throw.

The value-writing routine sets `_isSettingPropertyValue`, clears `_changedPropertiesDuringSetting`, writes, and then clears the flag at the end. If any write throws, the flag stays set, and later change handlers only queue rows instead of rebuilding them. A change handler could also call back into the same routine; the inner call would clear the outer queue and reset the flag early. I record whether a setting pass is already running. Only the outermost call clears the queue, resets the flag in a `finally`, and raises `OnSelectedElementsPropertiesChanged`. A nested call writes and rebuilds its queued rows, then returns early and leaves the final cleanup to its caller. I prefer this to a plain `finally` with no nesting check, which would still let an inner call end the outer pass.

In `GetPropertyInfo`, when a collection property has no item whose identifier text matches, the code falls through to `selectedType.GetProperty(propertyName)`. Meanwhile `correspondingObject` is left as whatever item the loop last visited, so a write could hit a property on the wrong object. I return null with `correspondingObject` set to the element itself, and I update the summary comment to say so. The callers, `SetPropertyValue` in particular, still need a look to confirm they skip a null `PropertyInfo` rather than dereferencing it.

Tests should cover several cases. A collection item present on only some selected controls should produce no row. A frequent property should never be listed twice. Two controls with equal-count but different conditions should be reported as not sharing a value, and lists with unmatched `ValueToSet` entries should neither match nor throw. Differing condition default values should break "same value". A write that throws should leave later selection changes rebuilding normally. A nested set should raise the changed notification only once. A missing collection item should not cause a write to another object.